In SpinButton, two local variables are written in all caps like constants. The player's level read before sending the DeltaDNA "productViewed" event is `LEVEL`, and the gem price looked up for a bonus spin is `PRICE`. Both are ordinary mutable locals. The all-caps names make them read as constants and break the usual C# camelCase convention for locals. Please rename them to normal local-variable style. Behaviour must not change.

When the DeltaDNA event flag is on and a product exists, the method starts `LEVEL` at 0 and overwrites it from `PlayerInfo.LevelInfo["level"]` if that key is present. It then passes the value as the "userLevel" parameter of the event builder. Further down, in the `spinType == 1` branch, `PRICE` is taken from `ItemPrice[itemBonus]`, falling back to 0 when the key is missing. The gem spin runs only if the player has a "gem" entry, holds at least `PRICE` gems, and `PRICE` is greater than 0. Both names suggest constants, but `LEVEL` is reassigned and `PRICE` is computed at runtime. That misleads readers and clashes with camelCase locals elsewhere.

I'll rename them to `level` and `price`, which matches how C# locals are usually named. I'll leave the `Config.DELTA_DNA_EVENT` flag alone because it really is a config constant. I considered turning these into fields or properties, but that would widen the scope for no benefit. Each value lives inside a single block, so plain locals are right. The comment above the price lookup names the variable, so I'll update it to say `price` and keep it accurate. It describes the edge case where an unpriced item falls to 0, fails the `price > 0` check, and always shows the gem error popup.

Both variables are block-scoped, so nothing outside these blocks refers to them. The event parameter key "userLevel" and the dictionary keys "level" and "gem" keep their exact strings. A regression check should confirm that an item without a price still takes the error path and that the event still reports 0 when no level is stored.